The resource manager's public methods have single-letter names, D for drawing a suit symbol image and B for freeing those images. Callers such as the solitaire game can't tell what they do without reading the bodies. The names should describe what each method does, so the calling code reads clearly.

Right now ResourceManager exposes D(int suit, Color background), which returns an 18 x 20 px bitmap of a suit's symbol on the given background. It also exposes B(), which walks the bitmaps collection and frees the images that D made. Even the doc comment for B has to say "the bitmaps that D made," which shows how opaque the names are. I'm renaming them to CreateSuitImage and DisposeImages and updating that comment to match. This is a rename only: signatures and bodies stay as they are. I'm not adding wrappers under the old names, because keeping both would just preserve the confusion.

Every caller has to change along with this. The solitaire game passes ResourceManager.D as a method group into the OptionPanel.ImageFactory delegate, and it calls B() during teardown. Those call sites move over together with similar renames elsewhere, such as EffectPlayer.F becoming Play. A clean build is the real check: any leftover reference to D or B in the project probably still needs a look and would fail to compile. A quick test can confirm that CreateSuitImage still returns an 18 x 20 bitmap.